The multi-select for defined-list fields in the edit form gets a fresh random ID every time the component renders. Because the ID never stays the same across re-renders, anything that targets or tracks the control by ID breaks. The ID should be stable for a given field and component instance.

Right now the `ID` attribute passed to `DefinedListMultiSelectSF` is built from `editField.SimplifiedName`, `ComponentID`, and a `Guid.NewGuid()` call. That expression is evaluated inside the render delegate, so every render produces a new ID. The underlying multi-select probably ties its DOM element or client-side state to that ID. When the ID changes, it may be treated as a new control, which would reset selection or break interop lookups.

The simplest fix is to drop the GUID and keep `data_{SimplifiedName}-{ComponentID}`. `ComponentID` should already tell one component instance apart from another, and the simplified field name tells fields apart within it. Caching a GUID per field would also work, but it adds state for nothing. One edge case still needs a look: two fields whose `SimplifiedName` is the same would now collide. A test should render the form twice and assert that the multi-select ID is the same both times.